Merging hierarchy slaves into their masters does not work. MergeHierarchySlaves attaches the collected slave nodes back onto nodes in the slave units instead of onto the matching nodes in the master units. It can also fail on nodes that have no Id. Separately, the string that serializeToString returns starts with a stray byte-order mark. Masters should end up holding their matching slave nodes, and the serialized string should begin with the XML itself.

MergeHierarchySlaves does two passes. First it collects every node of the non-master units into a dictionary keyed by Id, keeping the first node for each Id. Then it walks the non-master units a second time and adds each matching node as a child there. The second pass should walk the master units, so I switch its filter to IsHierarchyMaster. Both passes call ContainsKey on child.Id. A dictionary lookup with a null key throws, and nodes without an Id probably show up in GetAllChildren (the units themselves, for example). So I skip null Ids in both passes rather than trying to give every node an Id. AddChild moves slave nodes under masters while the loop is still running. If the walk over the master units were lazy, it would reach those newly added nodes and could trip over the changing collections. I snapshot the master nodes with ToList before adding anything. The doc comment needs updating to say "master units" and to mention the skipped nodes.

In serializeToString, the XmlSerializer writes a UTF-8 byte-order mark at the start of the stream. Encoding.UTF8.GetString keeps it as a leading \uFEFF character. Trimming that character from the decoded string is the smallest fix and leaves the stream-based serializers alone.

A test should build a dataset with one master unit and one slave unit, each holding a type with the same Id. After the merge, the master's type should have the slave's node as its single child.